The player's collider sits on a child "Hull" object instead of on the Ship itself. Landing code then has to climb up through parents to find the ship's position, which is fragile and indirect. The Ship should carry the Player tag and its own collision sphere. Landing should store the ship's actual position.

The scene builder now creates Ship under Player, with a Rigidbody and a PlayerController. It then makes a separate Hull child, gives it a sphere of radius 1, and tags that child "Player". So when LandOnPlanet's trigger fires, `other` is the Hull. To record where the ship is, it reads `other.gameObject.transform.parent`'s position. That only works while the Hull stays a direct child of the Ship, and it exists only to undo the extra level. I'll drop the Hull. The Ship gets the "Player" tag and its own `Sphere(ship, 1, false)`, sitting next to the Rigidbody. The trigger then reports the ship directly, and LandOnPlanet can use `other.gameObject.transform.position`.

I could keep the Hull and leave the parent lookup alone, but that keeps the coupling for no gain. Other code that looks for the "Player" tag or reaches through a parent probably needs a look too. A test should build the scene, put the ship in a planet trigger, and check that the stored position equals the ship's world position.